The test harness has to drive the app through commands that only tests need, such as opening registration directly or marking where a command's output ends. These commands should not live in the stub host app that is used outside the tests.

Right now AppRun starts each run as `mono` on Host.exe from the test's base directory and talks to it over stdin. I want a few harness-only commands in that loop, and putting them into stubs/Host would mix test scaffolding into the stub itself. So I'm adding a small test-side entry point that calls Host.Program.Run with its own handler. The handler takes the extra commands, returns false for anything else, and leaves the rest to Host's normal loop. AppRun then only needs to launch Core.Tests.Host.exe, not Host.exe, and its summary comment should say that the app now runs through that wrapper.

The new executable has to end up in AppDomain.CurrentDomain.BaseDirectory next to the tests, so the project references need checking. Some tests now send "back" to use the phone's back button. I still need to confirm that the host loop handles that command. For tests, I want to pin down that an `echo` line comes back as the end-of-output marker, and that the back-button flows return to HomePage and RecoveryPasswordPage as the updated tests expect.